The FPS overlay drawing code hard-codes the bold font style at construction and carries a redundant cast to double when it computes elapsed time. This is part of a wider readability cleanup of the VNC client common code. The overlay must look and behave exactly as it does now.

The constructor builds `_fpsFont` from `ctrl.Font` with a literal `FontStyle.Bold`. That makes the style a magic value in the middle of the constructor and hides it from anyone looking at the overlay's drawing settings. I want it to come from a named FPS drawing constant. I still need to check that `FPS_DRAW_FONT_STYLE` is declared as a `FontStyle` holding Bold, so the rendered text does not change. The existing comment still holds: the font is taken once from the control and does not follow later font changes.

In the FPS calculation, `elapsedTime` is a double, so explicitly casting the difference between the last and first entries of `_drawingTimeCollection` adds nothing. Whether the entries are double or an integral type, the implicit conversion gives the same value. The count guard and the zero-elapsed handling stay as they are. The sibling files get the same kind of tidy-up. A test should pin down that the FPS value for a known set of timestamps, including a single sample, is unchanged.